The transfer code is full of bare magic numbers: the starting and maximum upload write window, the 600 staging permission, and the 64-level folder nesting limits scattered across the local and remote walks. Give them meaningful names so each limit is stated once and is easy to find and adjust consistently.

In the upload loop the window of pending writes starts at a literal 2. It halves toward 1 on a slow answer and grows by one on a fast answer while it is below a literal 64. The staging step calls SetPermissions(600), where 600 is octal digits written as a decimal. Elsewhere, recursive local and remote walks each compare depth against their own 64. One file even has a private local constant for it, MaxRemoteDepth. Nothing ties these copies together, so changing one limit means hunting for every 64, and some of those 64s mean different things.

I'll use UploadWritesStart and UploadWritesInFlight for the window, RestrictedStagingMode for the permission, and MaxLocalWalkDepth and MaxRemoteWalkDepth for the two walk kinds. That replaces the single shared 64, because local and remote limits may need to diverge. The constant values should equal the literals they replace (2, 64, 600) so behaviour is unchanged. The existing > versus >= comparisons stay as they are. The localized messages take the constant as their argument. The comments that still say "capped at 64" and "600" should stay accurate. A test should pin the depth boundary and the staging mode.